The track test class has grown noisy. Every test builds its own root object under a different name. The placement helper needs a name, a parent and a full position for each item. Spawn transforms are created and positioned by hand in a loop. Several tests assert intermediate states that the final assertions already cover. This makes the tests harder to read and to extend than the track behaviours they check: checkpoints, random spawns, spawner sensors, the circuit camera, challenge identifiers and ads. I want the class tightened so each test shows only what matters, while every behaviour stays pinned as before.

Right now each test calls Scene.Root with its own name ("Track", "Spawns", "Spawner", "Circuit") and passes that object into a static Place<T>(name, parent, position) helper. Follower has the same shape. It takes the root and a name prefix, then calls Place twice. The spawn test cannot use Place for its spawn points, because Place always calls AddComponent, and a Transform already exists on every GameObject. So it builds three children and positions them in a loop. The names passed around ("A", "B", "Car0", "ByLayer", "TargetPath" and so on) are never looked up anywhere in this class, so they are pure noise.

Since xunit builds a fresh class instance per test, I can hold the root as an instance field next to the existing scene field, created with Scene.Root("Track"). Place and Follower then stop being static and drop the parent and name arguments. Every placed object is a child named "Item". Nothing in these tests finds children by name, so that is fine. Positions in these tests vary mostly in x, occasionally in z and once in y, so the helper takes x and an optional z, defaulting to 0. To let Place<Transform> work, the helper returns GetComponent<T>() when the component already exists and only adds it otherwise. That also means the spawn points become a one-line array. One spawn car now sits offset in z rather than y, and the other sits exactly on its spawn. Both are still at the spawn points the assertions care about, and the third car still fills the last free spot.

In the sensor test, Place<SpawnerSensor> returns the component, not the GameObject. The SendMessage calls therefore go through sensor.gameObject. The three colliders can be declared together. I drop the intermediate check that only the layer hit was recorded after the first two triggers. The final assertion expects exactly the positions (1,0,0) and (2,0,0), which already proves that checkOnce suppressed the tag hit, that "other" never matched, and that clearing tagsCompare did not add a duplicate.

For the circuit camera, I keep typed locals for target and camera instead of reaching through circuit.cameraSplineController each time. I drop the pre-Play step that asserted the camera stayed at the origin and the finished == 0 check. The last two steps become Play.Frames(2, 0.6f). That probably steps two frames at 0.6 each rather than 0.6 then a default step, so I need to confirm the follower still reaches the end and fires finishCallbackEvent. After Stop and SetEnableAll, I assert the position reset before IsFinalized. That order reads better and changes no behaviour.

The challenge identifier test only cares about equality and hashing. A HashSet with Assert.Contains and DoesNotContain says that more directly than a dictionary holding a dummy value of 7. The ad test's reflection helper gets renamed to Ad<T>(ad, field), so the call sites read as "the ad's field". The events assertion moves to the end, after the interstitial is shown. That way it also confirms that showing the interstitial fires no extra banner events. The test name changes word order to match what it checks.

What must still be pinned: the checkpoint bounds at 2.4 versus 2.6, free-spawn selection with fallback to the first, the layer-or-tag matching plus checkOnce, the camera position and facing at half distance with the main camera disabled, the restoration on Stop, identifier equality on both key and scene, and interstitial visibility only once loaded.